In one shape of the client holding report, the sort order value is read the wrong way round compared with the per-row shape. Choosing the security-code sort gives short-name order, and the reverse. Both shapes should treat the same sort order value the same way, so users get the ordering they ask for.

In this query shape, the branch that sets order to brholding.cisincode fires when vSortorder equals 0. Every other value falls through to the short-name ordering. Its own comment says so, describing sort order 0 as security code "in this shape". The per-row shape probably maps the value 1 to security code, so the same user choice produces opposite orderings depending on which shape runs. I want the condition to test for 1. The else branch stays as the short-name fallback, and the comment should point to the per-row shape as the reference.

I am choosing to flip the condition rather than remap vSortorder upstream. An upstream remap would also affect the per-row shape and anything else that reads the value. Other values, such as the pin-code sort 4 used in the tests, still fall into the else branch here. I should check that no caller sends 0 expecting security code. A test should show that vSortorder 1 puts brholding.cisincode into the order clause in this shape, and that 0 no longer does.